The SVG import code in the CymeNia.UDF namespace reads fill and stroke colours in five places, and each place carries its own copy of the same colour-parsing block. That makes the file long and means any fix to colour handling has to be applied five times, with a real risk of one copy drifting from the others. I want the colour reading done in one place, with exactly today's behaviour for every input: "none" still skipped, #rrggbb parsed as hex, and short hex or named colours handled as they are now.

Today, wherever a fill or stroke attribute is read, the code first checks for "none" and continues. Then it branches. If the value does not start with "#", or its length is exactly 4 (the #rgb form), it hands the string to ColorTranslator.FromHtml. Otherwise it takes Substring(1,2), Substring(3,2) and Substring(5,2), parses each with byte.Parse using NumberStyles.HexNumber, and builds the colour with Color.FromArgb(r, g, b). This appears for fill and stroke in two attribute loops, and once more for fillColorToUse2 further down. The five copies match apart from local variable names (red/green/blue versus r/g/b), and each ends by assigning to fillColorToUse, strokeColor or fillColorToUse2.

Nothing is broken in the logic. The problem is the duplication. Five hand-copied blocks have to be kept in step, and a later change would be easy to make in only some of them. Beyond that, the repeated locals named input, text, s and s2 sit inside each branch and clutter the surrounding attribute loops.

I'll pull the branch into a private static helper, ParseSvgColor(string input), that returns a Color. I'll place it beside InscribeIntoBoundingBox so it sits with the other static helpers. Each call site then becomes a single assignment followed by the `continue` it already has. The exception is the fillColorToUse2 site, which has no trailing `continue` at that point. The "none" check stays at each call site, not inside the helper. The call sites differ in what they do with "none": some only continue, and at least one fill path has its own block before the parse. A helper cannot return "no colour" without changing its return type. I could return a nullable Color, or add a TryParse shape, but that would change control flow at every caller. A plain extraction keeps the change purely mechanical.

The helper must keep the exact condition: `!input.StartsWith("#") || input.Length == 4`. I will not tidy it into something like "length == 7". Inputs such as "#rrggbbaa" or other odd lengths starting with "#" currently fall into the substring path. That path reads the first six hex digits, or throws on short strings like "#rrgg". Changing this would alter behaviour, and this task is only about consolidation. The same goes for ColorTranslator throwing on unknown names, and byte.Parse throwing on non-hex digits. Those exceptions propagate exactly as before, since the helper does not catch anything.

Nothing else should need to change. The helper only uses types the file already references: Color, ColorTranslator and System.Globalization through the fully qualified name. I should confirm that the removed block-local variables (input, text, s, s2, r, g, b, red, green, blue) are not referenced after the blocks. They were declared inside if-branches that always end with continue, or at the end of a loop body, so that is very probably fine. I also need to check that no name collides with the new method.

For tests, I'd pin down the parsing directly through an SVG import containing the relevant cases. These are: a #rrggbb fill producing the exact RGB, a #rgb short form going through ColorTranslator, a named colour like "red", and a stroke of "none" leaving the stroke unset. Ideally the test also covers one element in each of the code paths, the two attribute loops and the fillColorToUse2 path, to prove all five sites now route through the helper with identical results.